The component libraries joined into the app cannot show their screens yet. Only the onboarding's services are wired up, so onboarding and the wellbeing dashboard can't be opened as real pages. The dashboard also has nothing that follows the hearing system's connection and features. I want both flows to open from the app on the same navigation stack as the app's own pages, with the components' styles present. Going through onboarding to the end must set the app's own "onboarding done" flag. This matters because these flows are what the components were brought in to deliver.

Right now `ComponentsStartup.Initialize` builds a separate service collection. It copies a few services from the app's locator: localization, data tracking, branding, the app's `INavigationService` and the configuration manager. It then runs the data startup, the non-Forms onboarding startup, the onboarding listener and the ADB2C startup. Nothing registers the Forms side of any component, so their views are never mapped to view models. The borrowed `INavigationService` is the app's own, and it probably only knows the app's pages, not the components'. The NormeVan wellbeing dashboard is not registered at all.

The components' pages are created by this container, so the container needs its own `IViewRepository`, `INavigationService` and `IPopupNavigationService`, using the Component.Core.Forms implementations. These push onto the same `Application.Current.MainPage` the app uses, so the user sees one stack. I'd rather do this than keep borrowing the app's navigation service. Teaching the app's navigation about component view models would couple the two containers in both directions. The Forms startups of Onboarding and NormeVan then replace the plain onboarding startup. The dashboard follows the hearing system, so I also register `IBleConnectionService` and call the DeviceInteraction startup. Those need more from the locator: `IUiThreadService`, the `SQLiteConnection`, `IApplicationLifecycle`, `IAlertService`, the BLE wrapper, the lifecycle manager and the HI command queue.

There is a timing problem. `Initialize` runs during bootstrapping, before the Xamarin.Forms `Application` exists. The components' Forms `Startup.Configure` maps views and merges styles into the application's resources, so it can't run there. I'll split it into a separate, idempotent step that the components' pages call just before they show. A static flag makes it run once. `Initialize` resets the flag after building a new provider, so a re-initialisation, as in tests, configures views against the new container rather than a stale one. `ResourceDictionary` is registered through a factory over `Application.Current.Resources`, so it is only read when first resolved. That should happen after the app exists, though every first resolve path still needs a look.

The device information service needs the screen size. The comment I'm writing records that Xamarin.Essentials' display is not implemented in this build. So I build a `DisplayInfo` from `Xamarin.Forms.Device.Info`: pixel size and scaling factor, with orientation and rotation left as Unknown. The dashboard's layout is probably fine without orientation, but I should check that.

Other work comes with this. The old control test set up a large simulated hearing-system container and no longer fits; it shrinks. A new wiring test drives `ComponentsStartup` as the bootstrapper and App would. BLE needs runtime permissions, and the foundation's permission manager waits for the activity's answer. So the Android main activity has to forward `OnRequestPermissionsResult` to `IPermissionManager`, casting the request code to `EnumPermission`.

The test should register fakes in a DryIoc locator for most services `Initialize` now copies, plus the real database, configuration and UI thread services. It then calls `Initialize`, creates an `Application` and launches onboarding. It should pin two things: the first page is the onboarding introduction, and finishing the flow sets the app's done flag through `OnboardingListener`. It also implicitly checks that every newly copied service resolves. Resetting `Application.Current` on dispose keeps the tests in the Locator collection independent.